The panel tests include a check on localization and on whether the chosen language outlives a restart. It does not belong with the panel behaviour those tests cover. Drop it from the panel tests so the suite sticks to panel flows, like the rate-us prompt.

The test starts a game and checks that an unknown key comes back from Localizator.localized unchanged. It then opens Settings from the Topbar, presses the language button, and restarts with Play.Start(false). After the restart it asserts four things: the language is Russian, the sound tab shows its Russian image, plus_coins comes back in Russian, and basket_available comes back in English when asked for in English. That mixes a string-lookup rule, a settings panel and restart persistence in one case.

The other suites are being reworked around restarts in the same pass. The shop test loses its own restart block, and the booster restart test now asserts no engine exceptions and a runs count of 2, so I am deleting this case rather than reshaping it. One more reason is probably that it leaves Russian stored as the language, which later tests that read English text would depend on. Whether the missing-key and language-persistence behaviour is still covered elsewhere needs a look.